The startup test that opens 交易日历 from the main window's menu breaks whenever the TradeCalendarView is not the first direct child of the selected tab. It should pass as long as the view sits anywhere inside the selected tab, so harmless layout changes stop failing it.

The test clicks the 交易日历 menu item, takes the single TabControl on the main form, and asserts that SelectedTab.Controls[0] is a TradeCalendarView. That ties the test to the tab's exact layout. If the view gets wrapped in a panel, or another control is added before it, the assertion fails, or Controls[0] throws if the tab is empty, even though the screen opened correctly. The real thing to check is that the view exists somewhere under the selected tab.

I'll add a small recursive Descendants helper that flattens Controls at every depth. Then I'll assert that its OfType<TradeCalendarView>() result is not empty. An empty tab now gives a clean assertion failure instead of an exception. I'm not requiring exactly one view with Single, because that would put back a layout detail this test shouldn't care about. The menu lookup and tab lookup stay as they are.